The default for the PV scale End_of_Range parameter ("PV scale.End_of_Range") shows as a huge value, roughly 1.12e9, instead of 100. Users resetting or creating a device with defaults get a nonsensical scale end, which breaks percent conversion of the process variable. The default should be 100.

The constant passed to ConstantFloatDefaultAttribute at rVal[3] is the integer 1120403456. That number is the IEEE-754 single-precision bit pattern of 100.0 (0x42C80000). As the comment notes, the value goes straight to the attribute constructor unchanged. It is probably converted numerically to float rather than reinterpreted as bits, so the default ends up near 1.12e9 instead of 100. The intended value is clearly 100, since it is the end of a percent-style scale range.

I'll pass 100 directly. It converts to float exactly, so there is no rounding concern. A float literal would match the other float defaults in this container, but the comment's remark that an integer literal is passed still holds with 100. I'm keeping the change minimal and leaving the other attributes (user level, label, help) alone. A test should assert that this attribute's default resolves to exactly 100.0f. It would also be worth a look for other float defaults in the device model that carry raw bit-pattern integers.